The MPO and MPOLP result windows each format their per-channel rows the same way: power, loss and margin held in hundredths and shown with two decimals, plus a verdict. The logic is duplicated. It should live in one place so both windows stay consistent when it changes.

Right now inputTestResult in the MPO window and addWavelengthRows in the MPOLP window each build a row with dataGridViewResult.Rows.Add. Both divide power, loss and margin by 100.0 and format them with "0.00". Both leave a blank cell when power, margin or result is null, and both assume loss is present because the channel count comes from loss.Length. The only difference is the two leading cells. MPO uses the channel number and the ConnectionMap entry, and MPOLP uses the wavelength label and the channel number. Each copy also repeats the comment about hundredths.

I'll put a protected helper in the shared base class that takes the two leading cells, the four arrays and the index. The arrays go in directly, not as separate values, so the null checks stay in one spot. Loss still goes unchecked, which is fine because callers loop only when loss is non-null. The hundredths comment moves onto the helper. A test should confirm that 125 renders as "1.25" and that a null power, margin or result array gives empty cells in both windows.